The order page builds several inline script variables from user data. It produces broken script when a project's cover value or a shipping address contains quotes, backslashes or markup such as a closing script tag. The page also fails when the project has no first page to use as a thumbnail, and an unknown project ends on a dead page. The browser should always get the exact stored values. A project without a thumbnail should still load with an empty thumbnail URL. Failures should land on the error page with the message.

Right now `defaultCover` is dropped raw into a double-quoted script string. `recipientsXML` only swaps `"` for `\"`, so a backslash in an address still ends up as an escape, and a `</script>` in a cover ends the script block early. I'll pass both values through `HttpUtility.JavaScriptStringEncode`. It handles quotes, backslashes and angle brackets together, so there's no need to keep growing the `Replace` chain. `GetThumbnailURL` reads `page.FilePath` without a check, but `LoadFirstPage` can return null for a project with no usable page, so the page falls into the exception path. I'll return `String.Empty` in that case so the rest of the setup still runs, including `FillDefaultProductOptions`. In the outer catch, after the result XML is built, I'll `Server.Transfer` to `ErrorPage.aspx` with the URL-encoded exception message so the user sees why it failed.

The sibling order page builds the same variables and also `projectPagesXML`, which goes in single quotes. It needs the same encoding. A test should read each script variable back the way a browser would. A cover like `x"y</script>\` must decode to exactly that, and an address containing a backslash must survive inside the parsed recipients XML. A project with no image should yield an empty `thumbnailURL` and still render the order options. An unknown project ID should produce the error page carrying the "Couldn…" message.